In the boathouse scene, a fish that arrives during a boat trip should be within the player's reach on the boat. Today the player has to walk up to it before a click starts the fishing minigame. Clicking the fish should be enough.

The boathouse test currently works around the problem. After the first fish appears, it holds and releases the up key one frame at a time until the fish is within `player.collectionDistance`, and only then clicks. `Game.isOnBoathouse` is a plain field, so it is only correct if something remembers to set it. It probably ends up false while the boathouse scene is running, and then the reach the fishing minigame provides never applies. I will make `isOnBoathouse` a read-only property derived from `Scenes.isBoathouseScene`. It then cannot drift from the scene that is actually active, and no caller has to keep a flag in sync. Any code that assigns the field will fail to compile, so I need to find and remove those assignments.

In the test, I will drop the walking loop. Instead I will assert that `Boathouse.instance.player.collectionDistance` equals 8 in this scene, and then click the fish directly. That pins down both the reach value and that a click without any movement opens the minigame UI. The existing fuel check and popup check stay as they are.